The NASTR_DECLARANT_CERT_TYPE setting value is read into local variables with unclear names: `which_type` in one declarant builder and `nastr` in another. Both places should use one descriptive name, so readers can see what the value is and that both builders use it the same way.

Both declarant builders do the same thing. One builds a tDeclarant and the other, GetDeclarant, builds a tOwner. Each resolves SmuSettingsModel and blocks on GetValueAsync to read "NASTR_DECLARANT_CERT_TYPE". It then picks dDeclarantKind.Item20 only on an exact match with "Орган гос.власти субъектов РФ", and Item21 for anything else, including a missing setting. The only problem is the names. `which_type` and `nastr` tell nothing about what is stored, and the two spellings hide that the logic is identical.

I am renaming both to declarantCertType after the setting key. The comparison, the blocking call and the fallback to Item21 stay as they are. Pulling the lookup into a shared helper is tempting, but it would change structure and is a separate decision. The declarantKind values should come out the same before and after, so any existing tests should still pass.